This file has leftover noise that makes it harder to read. There is a redundant `as string` on a value that is already a string, and a loop variable called `variable` says nothing about what it holds. I want both cleaned up so the code reads clearly, with behaviour exactly the same.

`GetAllSupportedPrinters` already returns the JSON array text as a string. Casting it with `as string` into `printerNameRaw` does nothing, and it suggests the value could be something else or null. I'll pass `list` straight to `SetString("pnstr", ...)`. In the device loop, the array read from `device.Properties[GuidString]` is a set of state strings that gets compared with "System.Devices.Printer.OnLine". Naming it `states` says that, where `variable` does not.

This is a pure readability change. The `(string[])` cast still throws on a non-string-array value. The null check stays. A name is still pushed once per matching entry, so duplicates can still occur. I'm not trying to fix those here, and the comments describing them stay accurate. The same kind of tidying (redundant casts, vague names) is happening elsewhere in the SDK alongside this. Any existing test of the property bag value and the online-printer list should pass unchanged.